Mail and SMS sending break in ordinary setups. Sending e-mail forces the process-wide TLS setting to SSL 3, which current runtimes and mail servers no longer accept. When a company has never set its Enable_Ssl option, so the column is NULL, sending mail fails outright instead of treating it as "SSL off". SMS text goes into the provider URL as raw text, so a message like "Hello & bye" is cut off at the ampersand. All three cases should simply work, and the tests should hold them in place.

In both mail methods, FunctionClass sets ServicePointManager.SecurityProtocol to SecurityProtocolType.Ssl3 before building the MailMessage. That changes a setting for the whole process and asks for a protocol that modern stacks refuse. Switching it to SystemDefault lets the OS pick the protocol. The Enable_Ssl check is written as Convert.ToBoolean(row["Enable_Ssl"]) && row["Enable_Ssl"] != null. The conversion runs first, so a NULL column throws before the null test is reached. That test could never catch it anyway, because a NULL column arrives as DBNull.Value, not null. I'll reverse the order and compare against DBNull.Value, so NULL means no SSL.

In SendSMS, string.Format puts the raw message into the API template. Any "&", space or "#" then corrupts the query string. I'll wrap only the message text in Uri.EscapeDataString. The phone number and the API template stay untouched, because the template is a configured URL and escaping it would break it. EscapeDataString encodes a space as %20, not "+", and the test should state that exact form.

For the tests, right after the existing mail sends I'll assert that SecurityProtocol is no longer Ssl3. Then I'll point Company_Setup at a fresh fake SMTP listener with Enable_Ssl set to NULL, and check that the overload which probably reads that column returns the success message. For SMS, sending "Hello & bye" should produce a request line that starts with "GET /send?to=9876543210&text=Hello%20%26%20bye ". The existing invalid-phone and empty-phone checks stay as they are.